The fan-curve code and its neighbouring helpers are full of casts that do nothing, such as (float) on values that already convert to the parameter type, (int) around int sums, (ulong) in a zero check, and (Object) on returned objects. They make the slope and PWM calculations harder to read and draw redundant-cast warnings from the IDE. I want these casts cleaned out across the fan-curve code and related files, with computed PWM values, index lookups and alert limits staying exactly as they are today.

In this file, the curve-building code calls SlopeConvertor.ToPwm several times. It passes the slope, a start temperature, a start PWM and a target temperature, and gets targetFanPWM back through out. Most of these call sites wrap their arguments in (float). The call that uses prevConfig.TemperatureLimitValueOfFanStart and prevConfig.StartPWM already passes those without casts, so the FanConfig fields probably convert implicitly to what ToPwm takes. That makes the casts on sourceData.FanConfig and targetConfig.FanConfig fields noise. The same holds for iTempLimitY and iPWM in the carried-point loop, and for the byte that System.Convert.ToByte returns for ExtraVectorConfigs[i].StartLimit.

I am only removing the casts. I am not changing any types, such as making iPWM a float or changing the ToPwm signature. A type change would spread into the carry logic, where a negative result is later stored as 0 but still carried into iPWM for the next segment, and into the "> 255.0f" cap. This change is meant to alter no arithmetic. The Convert.ToByte call stays, because it really converts StartLimit and is not a no-op cast.

The risk is overload resolution. If SlopeConvertor.ToPwm has more than one overload, for example one taking double or int, then dropping (float) could quietly send a call to a different one. That could change rounding, or truncate where it used to be float math. I still need to look at ToPwm's overloads and at the declared types of iTempLimitY, iPWM, StartLimit and the FanConfig fields before I call this behaviour-neutral. If a field turns out to be double, the build fails instead, which is easy to spot. The same care applies to the other files being touched: the int additions for selectIndex, the motherboardID comparison with 0, the precision ternaries that feed BasicMath.Division, and the returns with (Object) removed.

A test should build multi-segment curves and check the exact start PWM of each extra segment. It should cover a segment whose result goes past 255, and one where a negative value is stored as 0 but carried forward. The expected numbers should come from the current code, so any shift shows up.